Several internal helpers in the TIFF codec have names that don't say what they do. One is a single letter (`CodecFormat.A`, with two overloads doing different jobs). Others, such as the directory reader's offset and completion calls, the routine that chains a newly written directory into the file, and the sort comparers, are vague or misleading. This makes the save and directory-walk paths hard to follow and review. I want these members named for their actual purpose, with no change in how files are read or written.

The directory walk seeks to each next-directory offset plus a value it gets from the reader. It then builds each `Ifd` with that same value. Calling it `HeaderOffset` suggests the offset of the header. What the code uses it for is the base that every stored offset is relative to, so I'm renaming it to `GetBaseOffset`. After `WritePage`, the save path calls `UpdateIfdLinks` with the new directory's offset, the mode and the last directory offset, and again for the thumbnail with `APPEND` and -1. Its job is to link the new directory into the chain, so `LinkIfd` reads better.

Elsewhere, the two `CodecFormat.A` overloads get names matching their roles. One adjusts a resolution in place, and the other maps a unit enum to the TIFF unit. On the reader, `ReadDirectories` becomes `Read`, and `Complete` becomes `CreateHeaderMetadata`, which is what it probably does. The `DataTypeInfo` comparers become `ByKind` and `ByDataType`. I considered wrapping the old names as aliases instead. Every caller is internal, though, so a straight rename is cleaner and leaves no duplicate entry points.

This has to stay purely a rename. Every call site keeps its arguments and order, and the comparers must keep identical ordering, because `BinarySearch` on `TagsByKind` and `TagsByDataType` depends on the sort matching. I still need to check the remaining callers of each old name across the project, including the `Read` overload that takes a page limit. Existing round-trip tests should keep passing. They should cover multi-page append, insert and replace, the single-page thumbnail case, resolution units, and a file whose directory links loop back, which the sorted visited-offset list guards against.